The test helpers let state and setup leak into results. Big shared arrays keep values from the previous test, so a test that expects an empty channel can see old data. The temporary working folder gets a dot in its name, which the program's path handling may trip over. Tests also cannot click controls such as labels that offer no PerformClick.

The reset helper walks the module's fields and clears arrays, but only when `a.Length < 100000`. The largest data arrays, probably `AInp` among them, are skipped and keep what an earlier test loaded. A test like the one that opens a .dba without .dbx and expects `AInp(7, 11)` to be 0 would then depend on test order. Dropping the size check and always calling `Array.Clear` is the simplest fix. It costs some time per test, but I prefer that to keeping a list of exceptions.

`NovyPriecinok` builds the folder name from `Path.GetRandomFileName()`, which contains a dot. I strip it so the working folder looks like an ordinary directory. Code that splits paths at a dot or swaps path segments probably won't misread it that way. I also need a way to click labels and similar controls, so I add `Klikni`, which invokes the protected `Control.OnClick` through reflection. Tests should check that a channel left empty by a second load reads zero, whichever test ran before it.